Every advance account (ContaDeAdiantamentoEntity) must have a holder, but its IdTitular is still treated as optional. Each query that joins it to ClienteFornecedorEntity has to cast the supplier, client or employee id to a nullable int. The model should state the real rule, so these queries compare plain ids and read cleanly.

Today IdTitular is an int?, so every join from an advance account to ClienteFornecedorEntity on the holder casts the other side with (int?). That holds for the supplier balance query here and for the advance listing, the employee movement query and the base account projection. The casts exist only to make the key types match. They add noise to the queries and may also show up as conversions in the generated SQL. I am making IdTitular a required int on the entity. Then the casts are redundant, so I drop them in every reader that joins on it rather than leaving some in place.

The projection that left-joins titulares with DefaultIfEmpty still works. Only the account side becomes non-nullable there. Existing rows with a null holder would probably fail to load, so the column and data need checking first. Tests should confirm these readers return the same balances and listings as before.